The dialog view models each record how their dialog closed using different, inconsistent spellings: NONE/CANCEL/UPDATE, DialogNone/DialogOK, Default/Save/Cancelled, Add, Ok. Callers that compare results have to know which spelling each dialog uses. One shared, consistent set of dialog-result names is wanted for all the dialogs.

In this view model the public field _DialogOperation starts as DialogOperation.NONE, and the cancel handler sets it to DialogOperation.CANCEL after closing the empty dialog. Other dialogs use Default, Add or DialogNone as their start value, and Save, UPDATE, DialogOK or Ok for success. Callers read the field after the dialog closes. One comparison checks against DialogOperation.Ok, so a dialog that records UPDATE or Save for the same meaning is easy to get wrong. I am settling on three names: None, OK and Cancel. Keeping extra aliases would only preserve the confusion. Here that means the initial value becomes None and the cancel path sets Cancel.

Because the member names change, every reference across the module must move in the same step, or the build breaks. That includes comparisons in callers such as the re-typed password check and the comments that quote the old names. The CusorState values are being renamed alongside this, probably for the same consistency reason. I still need to check whether any use of this file's NONE or CANCEL elsewhere is missed. A test should pin down that a fresh dialog reads None, cancel yields Cancel, and the confirming paths yield OK.